In the adapter's plus and minus quantity handlers, each bound check goes through a local that only copies currentCount and is never used again. That extra variable makes the logic harder to read. The cleanup should drop the redundant copy and leave the behaviour exactly as it is.

Right now the plus handler parses subCategory.Quantity into currentCount and then copies it into incrementedValue. That copy's only use is in the check against MaxQuantity. The minus handler does the same thing: it copies currentCount into decrementedValue only to test that the value minus one is not below zero. Neither copy is changed or read after its check, and currentCount is what actually gets incremented, decremented and written back. So the copies add nothing but an extra name for the reader to track. I'll put currentCount straight into both conditions, following the same kind of tidying elsewhere, where a value was held in a local only to be returned.

The comparisons stay exactly the same: plus fires only when currentCount + 1 is at most MaxQuantity, and minus only when currentCount - 1 is at least 0. The boundary cases in the comments, such as 2 going to 3 with a max of 3 and 1 going to 0, should work as before. A test should check that plus stops at MaxQuantity and minus stops at zero.